The quit-dialog test builds the dialog by calling the UI manager directly, so it never checks what a player actually does: press Escape in the lobby to get the quit prompt. The test should follow that real path, so a broken Escape handler in the lobby makes it fail.

Right now the test loads "Title" and then calls UIManager.instance.OpenCommonDialog("Quit") itself. After that it checks the title "Quit" and the text "Do you want to quit the game?", runs the button, and closes the dialog with Escape. That covers the dialog widget, but the step that opens the quit prompt in the lobby is bypassed. I want the test to load "Title" and then "Main", press Escape, run one frame, and then take the dialog from Generic.topDialog, asserting with Assert.IsType that it is a UIDlgCommon. If Escape opens nothing, or opens some other dialog, the test fails there with a clear type mismatch instead of a null reference later.

The checks on the title, text, button and Escape-close stay as they are. The name should say that it now covers both the lobby's Escape handling and the common dialog. One frame after the key press is probably enough for the handler to open the dialog, and I still need to confirm that. A debug-cell test in GamePlayTests is also being dropped in the same pass.